In PickUpCurrentItems, the boolean named `flag` gives no hint of what it tracks. Readers have to trace the loop to learn that it marks "a current item was just added for this service, so the next one may follow." Rename it so the intent reads directly, with no change in behaviour.

PickUpCurrentItems walks an EPG list. When an item's StartDate <= currentTime <= EndDate and its ServiceId differs from the last picked item (or nothing has been picked yet), it adds that item and sets the flag. On the next iteration, if the flag is set, the item is added only when its ServiceId matches the last one, and then the flag is cleared. So the flag means "a currently-airing item was just added," and the next entry is treated as that service's following programme. I'm renaming it to currentAdded. I'm not restructuring the loop, even though the mixed && / || condition is awkward. Changing it risks altering which items get picked, and this should stay a pure rename.

One quirk stays as it is. When the flag is set, the following item is never itself tested as a current item, even if its service differs. Every read and write of the variable has to be renamed together. Other files in this area are getting the same kind of descriptive renames, so this keeps them consistent. Any existing test on PickUpCurrentItems should pass with the same output.